When the shop scene opens, secondary panels, submenus and confirmation dialogs show up on screen at the same time as the main shop view. The shop should open with only its main view visible, and each of these panels should appear only when something explicitly opens it.

Today Start in UIShop sets Active, picks the first character from LevelInfo.Active.m_currentCharObjects and the equip type, but it never hides anything. Whatever state the panels have in the scene at load time is what the player sees. The skill, map, turret, difficulty, host, search, naming, level-up and character-switch panels, the submenus, the main-menu and network message dialogs, and the side button list all need to start inactive. I want to switch them all off at the top of Start, before the rest of the setup runs, using SetActiveRecursively(false) on a single array so the list is easy to read. The alternative is to deactivate them in the scene asset. That is more fragile, because any later edit to the scene could bring the stray panels back.

Hiding must come first. Later setup in Start, or code that runs after it, probably turns some of these back on when they are relevant. Examples are the side list, the level-up panel, and the character switch when a second character is selectable. I still need to check that each of those code paths really reactivates them, or the shop will lose its side buttons and its level-up display. Any null field in the array will throw, so every reference has to be assigned in the scene. Tests should load the shop and check several things: m_CharacterSwitch is inactive when there is only one character and active when Explode is selectable, the side list and bank still show their items, and the level-up text is still filled in.